The helper wrappers in this module still call internal routines by short, opaque names such as cjm, ckd, cjh, chx, fbb, cls, fah, fag, cih, fab, fbg, cgp, cgs, cgw, crd and cnj. From one of these calls alone nobody can tell whether it sets a string, truncates one, resizes an array, reads or writes an archive, or computes a face normal. These routines should carry descriptive names, and every call site in the project should use them. Behaviour must not change, and the project must still build. The aim is to make the string, array, archive and mesh code reviewable and maintainable.

The wrappers here (string construction and trimming, CStringArray clearing, map SetAt, SerializeElements, block clearing and block update) all forward to routines with two- or three-letter names. The surrounding code and the comments on the definitions make most of their purposes clear. cjm takes a string, a source pointer and a length, so it sets the string. ckd cuts a string at the trailing-whitespace position, so it truncates. cjh takes a source, a result and a count from _mbscspn, which is Left. chx is called when the refcount field at data+12 exceeds 1, so it forks a shared buffer. fah and fag move chunks of at most 536870911 elements times four bytes to and from a CArchive, so they write and read. crd's summary says it computes one face's normal. cnj runs the degenerate-face pass and then CalculateFaceNormals.

I am renaming these routines at their definitions and at every call site together. The names can't just be swapped at call sites, because the definitions live in other partial-class files and the build has to keep resolving them. I could also add descriptive wrappers and leave the short names in place, but that gives two names for every routine and hides nothing. A straight rename is cleaner, and since each routine is a static method on the partial Module class, the rename is mechanical.

Names need to stay consistent across files. SetPointArraySize and SetFaceArraySize are already what the serialization code on the read path uses for cgp and cgs, so ClearBlock should use the same names. cgw becomes SetInsertArraySize. The map slot lookup behind SetAt gets the name StringToIntValueSlot, and SetSigMapAt elsewhere uses that name too, so the two lookup paths share one name. The map file's own definitions have to be checked so that the overloads resolve by their parameter types (du* versus CSigMap*). cih becomes ConstructStringFromChars. That keeps it apart from ConstructSimpleStringFromChars, which takes an explicit length. fbb, fab and fbg become SetStringArraySize, SetStringAtGrow and CopyDWordArray, matching their arguments.

Some things carry edge-case risk. Doc comments and summaries that mention the old names, such as the note on the block-update pass that cites cpw, should be updated so they don't point at names that no longer exist. If any routine is reached by reflection or by a name in a string, a rename would break it silently, so I still need to search for string uses of the old names. An overload collision is also possible if a new name already exists with a compatible signature, and I need to check for that before settling on each name.

Nothing about behaviour changes: no argument, offset or constant moves. ClearBlock still passes 0 and -1 at offsets 296, 344 and 724. The serialize loops keep their 536870911 chunk cap, and AddString still returns the count it read from offset 8. Other files that call these same routines, including serialization, sim export and material arrays, need the same update, and a project-wide search for each old identifier should come back empty.

For tests, the main proof is that the project compiles with no remaining references to the old names. Beyond that, a round trip through SerializeElements on store and then load should produce identical integers. Trimming a string with trailing spaces should leave the expected length. SpanExcluding should give the same prefix as before. UpdateBlock should still leave the face normals in place and copy the floats from 604..612 to 744..752. These tests pin down that the rename left behaviour untouched.